Two faults in the AAMVA track parsing need fixing. First, when the expiry code is "88", the expiration date should be day one of the birth month in the expiry year, moved on one month. Instead the date string is built one digit short, so it never parses and the field is lost. Second, when the fixed-field part of a track is shorter than a field needs, reading class, restrictions, endorsements, height, weight, hair or eye colour throws instead of skipping that field. A short or damaged stripe should still give every field it can.

Today the "88" branch passes hiY + lowY + 1 to DateTimeExtension.TryParseExact with the format "yyyyMMdd". hiY and lowY are strings, so adding the integer 1 appends the single character "1". A year and a two-digit month then give a seven-character string such as "2025031". That never matches an eight-character pattern, so the branch always fails and the date is never set. The fix is to append the literal "01", so the string is a real first-of-month date, and then keep the existing AddMonths(1). The same expression appears in sibling stripe parsers, which need the same correction.

The fixed-field readers have a bounds problem. Each one takes the "fixed" group, works out indx as a base position plus _offset, and checks fixedFieldsTrack.Length > indx before calling Substring(indx, width). That check only proves the start position exists. If the part ends partway through a field, Substring throws ArgumentOutOfRangeException. The doc comment on ParseGender even says so. Probably the exception escapes the whole parse, so one truncated field costs the caller every field.

I will make each check cover the full read, Length >= indx + width. The widths follow the layout in the doc comment: class 2 at 0, restrictions 10 at 2, endorsements 4 at 12, height 3 at 17, weight 3 at 20, hair 3 at 23 and eye 3 at 26, each shifted by _offset. I considered clamping the length with Math.Min so a partial field would still be read. I rejected it. Restrictions and endorsements pass with only a non-empty check after Trim, so a cut-off code would be stored as if it were complete. Skipping a field that is not fully present is the honest result, and it matches how the method already behaves when the regex fails to match. The ParseGender doc comment should then say that a short part leaves the field out, not that it throws.

On the edge cases: a part whose length is exactly indx + width was accepted before and still is. The change only affects lengths from indx + 1 up to indx + width - 1, which used to throw and now skip the field. A part no longer than indx was skipped before and still is. The Trim and the Validate* calls after Substring stay as they are, so which values are accepted does not change for complete fields. Gender reads a single character at 16, so its existing check probably already covers the read, but I will confirm that while editing.

The other stripe parsers share both patterns. They include the fixed-position readers using hard-coded indexes and the licence read of 12 characters at 41 + _offset. Their comments describe the throw as well, so those checks and comments need the same treatment to keep the parsers consistent.

Tests should pin down two things. For "88", a year of 2035 with month "04" should give 20350501. A December month should roll into January of the next year through AddMonths. For the fixed part, the tests should feed tracks cut one character short of each field's end, at _offset 0 and at a non-zero _offset. Each such track should parse without an exception, leave out the cut field, and still return the earlier fields. A track exactly long enough should still yield the last field.